In ActorSweat, the private field that remembers how many sweat drops are currently visible is just called `num`, which doesn't say what it holds. As part of a general naming cleanup, it should get a name that makes its purpose obvious. Behaviour must not change.

ActorSweat keeps a private int, currently `num`, that stores the last count passed to DispSweats. Setup seeds it with -1 and then calls DispSweats(0). Because -1 never equals 0, that first call always runs and hides every sweat object. After that, DispSweats returns early when the requested count equals the stored one or is greater than sweats.Length. Otherwise it activates the first n entries and records n. The field is a cache of the displayed count, and `num` hides that. I'm renaming it to `dispCount`, which matches the DispSweats vocabulary, rather than adding a comment. This is the same kind of cleanup being applied to other vague locals and fields around the project.

It is private, so only the declaration, the reset in the setup method, the early-return check and the assignment need to change. No serialized data or callers are affected. The -1 sentinel and the upper-bound condition stay exactly as they are, so the first call still forces a refresh. A quick check in play mode is enough: sweats appear for counts 0 to sweats.Length, and repeated calls with the same count do nothing.